The MelleRen source carries several casts that do nothing, because the value already has the target type. Examples are the cast on the parameter value read from ParamData, the byte cast on the result of converting two ASCII characters to a hex command byte, and the int casts on the read count in the image-copy code. They add clutter, trigger analyzer warnings about redundant casts, and make readers wonder whether a narrowing conversion is hiding somewhere. I want these casts gone so the code reads cleanly. Behaviour must not change.

In several places the code converts a value to the type it already has. In the parameter event handler, prm.ParamValue is cast to byte[] before it is stored in byteArrayValue. The two command-sending paths cast MelleRenUtil.ConvertAsciiToHex to byte before assigning bCommand. The two image-reading blocks cast nNumberRead to int when passing it to ms.Read and Marshal.Copy. These casts compile only if they are identity conversions or legal conversions. I need to confirm in each case that they are identity conversions. If they are not, removing them changes semantics or breaks the build.

So before I drop each cast I check the declarations. ParamData.ParamValue should be declared as byte[]. If it were object, the cast would be a real unboxing or reference conversion and could not be dropped. ConvertAsciiToHex should return byte. If it returned int, the cast would truncate and removing it would not compile. nNumberRead has to be int. It already sizes new byte[nNumberRead], but that also accepts long and uint, so I check its actual declaration rather than infer it. If all three hold, removing the casts produces identical IL. The surrounding try/catch blocks and the empty catch stay untouched, and I leave them alone.

The better approach is to remove the casts, not to suppress the analyzer warning. Suppression would keep the misleading noise in place. Nothing else in the file should need to change, because only expressions are simplified. For testing, I rely on the project still compiling without errors. Any existing tests that cover the command-sending paths, parameter formatting and image reading should also pass unchanged, and they should show the same bCommand bytes and copied image data as before.